The SQL-backed cache builds its database parameters inconsistently. Put and Get pass names with a leading "@" to CreateParameter, while the remove path passes bare names and relies on the SQL text to add the prefix. A comment in the remove path even points out the difference. This makes the cache fragile across database providers and confusing to maintain, because it is unclear which convention is correct. All cache operations should name their parameters the same way, so that Put, Get and remove behave alike whichever provider is configured.

In the cache class, Put creates clientId, obj, key and created with names like "@clientId". Get's connection block does the same for clientId, key and created. The remove path further down passes "clientId" and "key" without the prefix. Its comment says this is unlike Put and Get, and that the SQL text adds the "@". So the remove path's convention is the one the code states explicitly, and the other two paths are the outliers. Whether a prefixed name matches an "@name" placeholder probably depends on how the provider behind dbAccess treats the prefix. Some accept both forms and some do not, which is a likely source of provider-specific failures.

I will make Put and Get match the remove path and drop the "@" from every CreateParameter name. I will not add it to the remove path instead, because that comment says the SQL text already supplies the marker. I also won't change CreateParameter to strip or add prefixes. That would change behaviour for every caller of dbAccess, and this cache only needs consistency within itself. The values stay as they are: key is still lower-cased and created is still DateTime.UtcNow. The comment in the remove path needs rewording so it says "as in Put and Get" rather than "unlike". I should check that the SQL strings used by Put and Get use "@clientId", "@obj", "@key" and "@created" placeholders that line up with the bare names. I should also check whether any provider-specific dbAccess implementation assumed prefixed names.

A test should run Put, then Get, then remove against each supported provider. It should confirm that a stored object comes back, that a mixed-case key still matches, and that the entry is gone after removal. If sliding expiration is enabled, it should also confirm that Get's refresh of created still takes effect.